A unit's marker can be both in its normal state and emphasized. When emphasis is switched off while the normal state is still on, the marker should stay visible, return to normal size and stop moving. Switching the normal state off should then hide it.

Marker.SetNormalState and Marker.SetEmphasizedState both act on a single MapObjectAttachedMapObject on the unit. Emphasis probably animates that attachment on each tick through its ScaleOffset and RotationOffset. When emphasis ends with the normal state still set, I suspect the code hides the marker as though no state were active, or leaves the emphasis animation running, or keeps the last enlarged scale. I need to confirm which in the Marker code. The right result is that the normal state wins: the marker stays visible, the scale resets to one, and the rotation freezes where it is. I keep the same attachment rather than removing it and attaching a new one, so that only one marker object exists per unit.

The test turns on the normal state and then emphasis, ticks 0.2 so the animation has run, and then clears emphasis. It records the rotation and ticks again. It then asserts that the marker is visible, that ScaleOffset is (1,1,1), and that RotationOffset has not changed. It also checks that exactly one attached marker exists and that clearing the normal state hides it.